The file browser control misbehaves in several everyday cases. A start directory given with a trailing separator breaks opening it. A relative start such as "." or a drive the tree does not list fails instead of starting from the computer node. The Detail view shows every file's modified time an hour early. "Create folder" on the computer node adds a folder where none can exist. Accepting the offered "New Folder" name without typing loses the name. Each should behave sensibly, and the browser tests should cover all of it.

When InitDir is set, the control uses FindRootNode to get the drive node and then passes it to FindNode. Neither a relative path nor a drive missing from the tree has a root node, so FindNode is called with null. The better fix is to start from the computer node, tvFS.Nodes[0], rather than rejecting the path. The test can then expect SelectedDirectory to be empty after InitDir = ".". The code that loads the remaining folders skips separators with a while loop that never checks idx against newPath.Length, so a trailing separator can run past the end of the string. The Split that follows also keeps empty parts. I bound the loop and split with RemoveEmptyEntries. A test sets InitDir to _dir plus a separator and expects the selected node to still have a single child.

The Detail view builds its date column from LastWriteTime.AddHours(-1). Nothing justifies the offset, so I drop it. The test compares the column with File.GetLastWriteTime, formatted with the same pattern and PelvobexBase.Culture. mnuCreateFolder_Click tests the selected node's Tag against null, but the computer node's Tag is an empty string, so the check passes there. I change it to string.IsNullOrEmpty. I cast Tag to string, as the folder nodes probably hold path strings.

Windows gives no label in AfterLabelEdit when the user keeps the offered name. The handler assigns e.Label straight to Text, so the name is lost before the directory path is built. Falling back to the current text keeps "New Folder". The test calls the handler with a NodeLabelEditEventArgs that has no label and checks that the directory exists on disk. It also checks that the computer node's child count does not change after Create folder. Along the way it pins that a right-click selection, made with _isRightMousing set, leaves SelectedDirectory and FilesCount unchanged.